When hot and cold temperature changes are equal (R = 1), the F correction factor for exchangers with more than one shell pass comes back as the 0.1 floor instead of a real value. Two-shell cases with equal temperature changes should get the correct limiting factor.

Right now, for R near 1 the per-shell transform breaks down. With R = 1, x = Pow((1 − R·P)/(1 − P), 1/Nshell) is exactly 1. That makes y = (x − 1)/(x − R + 1e-30) zero, and the y <= 0 guard returns 0.1. The limiting-form branch is also gated on Nshell == 1 and feeds P straight into it. So single-shell units reach the limit only when R is not exactly 1, and at R = 1 units with any number of shells hit the floor before the branch is considered.

My fix is to compute the per-shell effectiveness with its own R = 1 limit, P/(Nshell − (Nshell − 1)·P), whenever Abs(R − 1) < 0.001. I then drop the Nshell condition and feed that y, not P, into the limiting F expression. For Nshell = 1 this gives y = P, so single-shell units feed the limiting form the same value as before. I am keeping the same 0.001 tolerance for both decisions so they agree. A test should cover hot 400→360 K against cold 300→340 K, which gives P = 0.4, and expect about 0.921 for one shell and 0.981 for two.